The UI does not update when playback starts or stops, when a favorite is saved, or when the lock state changes. The backing values change, but bound controls keep showing stale state. These three properties should notify listeners when their values change, so the view stays in sync.

In the class in rallaLio.Logic, the setters for IsPlaying, HasSavedFavorite and HasLocked each compare the new value to their backing field and assign it only when it differs. Nothing raises PropertyChanged after that. Data bindings therefore never learn about the new value, which is why play/pause, favorite and lock indicators stay stuck. The class already exposes a PropertyChanged event, so the fix is to invoke it inside each setter's existing if-block, using nameof for the property name. That keeps the names refactor-safe. I could add a shared OnPropertyChanged helper, but doing it inline fits the current shape of these setters and touches less.

Because the invoke sits inside the inequality check, assigning the same value fires no event. The null-conditional covers the case where there are no subscribers. The event may fire from whatever thread sets the property, so callers that update from background work probably need a look. A test should subscribe to PropertyChanged, toggle each property, and check that exactly one event arrives with the right name, and that none arrives when the value is set to what it already is.